The SimpleHUD Alignment enum has piled up duplicate alias names for the same values: Centre, Centered, CenterLeft, Midleft, CenterVertical and others. Callers mix them freely, so the same layout gets spelled many ways. The enum should keep one canonical name per value, and every label in SharpMedia should use those names so the code stays readable and consistent.

In this file the four stop-menu labels (Next, Resume, Previous, Return to menu) set Alignment.Centre. In the enum, Centre is defined as VCenter | Center, the same bits as MiddleCenter. The other aliases map the same way: Midleft and CenterLeft equal MiddleLeft, Midright and CenterRight equal MiddleRight, CenterVertical equals VCenter, and Centered equals Center. The problem is naming drift. "Centered" means horizontal centering only, while "Centre" means both axes, which is easy to confuse. I plan to delete the aliases, not mark them obsolete, because these labels and the other SharpMedia pages are the only users I know of.

Deleting them means every reference has to move over in the same change, or the build breaks. That includes the Centre uses here and the CenterLeft, Midleft, CenterVertical and Centered uses in other pages. Each swap maps to the same underlying value, so layout should not change. The compiler is the main check. A quick visual look at the stop menu and the title labels should confirm they still render centred the same way.